Every scene builder repeats the same setup: camera, sound-effects object, game buttons, then the hippo family placed one character at a time. Scene5 does this too. The setup and the family lineup should each be stated once, so scenes stay consistent and short.

Scene5's Build currently calls Kit.Camera(5.7f) and adds CameraController to it. It then makes a SoundEffects object with SoundEffectsController and calls Kit.GameButtons. After the Pig_papa character it places Hippo_papa, Hippo_mama, George and Pepa by hand at -7, -5.5, -4 and -2.5 on y = -3. That is a steady step of 1.5. Other scenes repeat the same boilerplate, so the shared helpers in Kit (Level and Family) are the right place for it. Kit.Level takes the camera size and returns the camera's GameObject. Kit.Family takes a start x, a step, a y, a parent and the names, so Scene5 becomes one Level call and one Family call with start -7 and step 1.5.

The edge cases are the order and the types. I need to check that Family maps each name to the right PlayerType (pApa, mama, george, pEpa) the same way the hand-written calls did. Pig stays a separate Character call because it is PlayerType.other and sits at -9, behind the family start. FollowPointPig and the cart are still parented to the pig. A test should load Scene5 and check the four family positions and types, and that the camera has both CameraController and size 5.7. It should also check that the SoundEffects object and the game buttons still exist.